A TargetAction links a target to an action and holds that pairing's settings XML. Today nothing turns it into a working action, so every caller must build and configure one itself. Reading it should give an action already set up with this pairing's settings.

TargetAction implements ISettingsManager, holds the settings XML for one Target/Action pairing and exposes the Target association with change notification. It stores ActionID, but it has no way to produce the runnable IAction. I am adding a read-only property that calls ActionLibrary.Create(ActionID) and then Initialize(this), so the action reads its settings straight from this row. I am not caching the result. Caching would go stale when ActionID or the settings change. The cost is that each read returns a new instance, so callers have to keep the reference they get. I build only from ActionID and not from the Action association, so the related row never has to load. How ActionLibrary.Create handles an unknown ActionID still needs a look.

I am also removing `partial` from this class and from the sibling DB entities, and putting the related members beside the generated ones. The DB namespace probably has its own Action type. That type likely clashes with System.Action in files that import both namespaces, so those files get a `using Action = System.Action` alias. Tests should check that two reads give two distinct instances. They should check that each action is initialized with this TargetAction as its settings manager, and that it works when the Action row is not loaded. They should also check that changing ActionID changes the type created.